The mob-play loop appears twice in the tests: once inline in the test that checks a won mob is counted, and once as a private helper in another test class. Every test that needs to play a mob to completion should share one version, so fixes land in one place.

Right now this test plays the mob itself. It selects it with LevelStartPreferences.SelectMob, loads "InGame" and unpauses via PauseManager. Then it runs PlayerLoop.Frame for up to 60 * 60 frames until MobMissionManager reports CurrentMobFinished, and asserts finished and won. Another test class has a private PlayMob that does the same thing except the won check. The cleanest fix is to move that helper into the shared test base class as a protected static method, next to Load, and delete the private copy. Keeping two copies, or making one class call into the other, would leave the loop bound and setup able to drift apart.

Here I replace the inline block with PlayMob(mob). The finished assertion moves into the helper. This test keeps only its won assertion, read straight from the singleton, plus the MOB_FINISHED avatar state, completed-mob and server checks. Behaviour should be unchanged: same frame limit, same order of setup.